The 0.75-second pause only works from the context menu; the main menu's 0.75-second item does nothing. Neither the main-menu nor the context-menu 0.8-second pause item does anything either. All of these items should insert their pause, whichever menu the user picks them from.

Right now InsertThreeQuarterSecondPause handles only cmnuInsertPause075Sec.Click, so mnuInsertPause075Sec is never connected. InsertEightTenthsSecondPause has no Handles clause, and its doc comment says so outright. That leaves mnuInsertPause080Sec and cmnuInsertPause080Sec dead. Elsewhere in MainForm the same kind of gap shows up on other handlers, such as the list view drag/drop, HandleCreated, ColumnWidthChanged and the lblCounter hover. So the wiring is probably meant to live in Handles clauses, not in AddHandler calls.

I'll add the missing menu items to the Handles clauses, so one handler covers both the main-menu and the context-menu item and the two menus behave the same. The doc comment about having no Handles clause will then be stale and needs updating. I still need to check whether any designer or other code already attaches these items with AddHandler, because that would insert the pause twice. A test should click each menu and context-menu item once and confirm it inserts exactly one pause, 0.75 or 0.8 seconds.